When sending an SMS fails after it has already been taken off the queue, the failure is reported only as a console line saying the dequeue was impossible. The commander who asked for the send is never told, so the message silently disappears. Separately, when a receiver gateway that is not a modem gateway fails to start, building the error message itself throws. Failed sends should reach their commander, and any receiver start failure should be logged, mailed and cleaned up.

In the send loop, a single catch for InvalidOperationException covers everything from the dequeue through the send and quintetta.SendComplete. It recomputes the gate with CheckSendAvailable, which is right for an empty queue, but it then always prints "Impossibile effettuare il dequeue!", even when quartetta was dequeued and the failure came later. That SMS is lost and its commander never hears about it. I keep the gate recomputation and branch on quartetta. If it is non-null, I report it through quintetta.SendFailed with FailureCause.Unknown and the caught exception, since an InvalidOperationException here says nothing more specific. Otherwise I keep the console line. This only holds if quartetta is null whenever the dequeue did not succeed in the current iteration. I still need to check where it is declared and that it is cleared at the top of each pass, or a stale value would be reported twice. A test should cover both paths: an empty queue produces no SendFailed call, and a send that throws after the dequeue produces exactly one.

In the receiver startup loop, the catch casts gwR directly to NewModemSmsGateway to read Port.PortName, both in the log message and in the mail. For any other gateway type that cast throws inside the catch. Logging, m_receiverGateways.Remove, the gwRPos adjustment and the mail are then all skipped, and the new exception escapes. Using gwR as NewModemSmsGateway with a null-conditional leaves the port name empty for non-modem gateways. A modem gateway with a null Port would still throw, which is worth a look.